VisibilityHolder declares its own Owner() returning the visibility flag, and it hides the base ControlHolder.Owner() that returns the control. A call's result depends on the reference type, which makes the Closing and Hiding veto checks confusing. The flag should get its own clearly named accessor.

Right now VisibilityHolder defines a bool Owner() that shadows the base ControlHolder.Owner(). Through a VisibilityHolder reference you get the flag, and through a ControlHolder reference you get the control. TryApply and the Hiding path call eventArgs.Owner() to decide whether a handler vetoed, so they work only because eventArgs is typed as VisibilityHolder. Overriding is not an option because the return types differ. Marking the method `new` would only silence the hiding and leave the ambiguity in place. The clean fix is to rename the accessor to IsVisible(), so the base Owner() goes back to meaning the control everywhere.

The two `if (eventArgs.Owner())` checks and the veto comment need updating to IsVisible(). Any Closing or Hiding handler that reads the flag through Owner() probably needs a look too, since after the rename that call returns the control. While I'm here, I'll rename the parameters from `f` to `control` and `value` and fix the header comment. A test should pin down two things. Setting Visible(true) in a Closing handler makes TryApply return false. Owner() on a VisibilityHolder returns the wrapped control.